The player prefab's combat setup covers only tackle, melee and dodge motion and the game over screen. Much of what combat needs is left empty: the flare gun has no flare to fire, there are no weapon models with muzzle flashes, the dodge, weapon switch, weapon break and game over sounds are unset, and the health and fear bars are missing from the status HUD. A built player therefore cannot really fight or show its state. The combat setup should supply all of these, as the inspector held them, with the bars placed under the status HUD.

Today `CombatPlayer.Configure(PlayerBehaviour p)` sets the tackle data, the melee impulse curve, the dodge timings and distance and the `SmallHit` flinch, then adds the combat states to `PlayerPrefab.Controller` and builds the game over screen on the gameplay HUD. Everything else a fight touches is left null: `FlareProjectile`, `weaponsModels`, the combat sound fields and `healthbar`/`fearBar`. Whatever later reads those fields has nothing to work with.

The health and fear bars belong under the status HUD, and `Configure` has no way to reach it, so I am giving it a second parameter, `Transform statusHud`. That changes every call site. The existing call in `PlayerPrefab`'s build runs before the HUD pieces are placed, so I am taking it out there, and the new call has to come from wherever the status HUD transform is available. I still need to check that it runs before anything that reads the bars. I am also dropping the `AddCombatStates` call from `Configure`. The controller builder in `PlayerPrefab` already calls `PlayerAnimations.AddCombatStates(c)`, so calling it again here would probably add the combat states a second time. "Getting Up" moves in that builder as well and now uses layer 11 in place of `PlayerAnimations.Scripted`.

The flare is a prefab that `PlayerBehaviour.Init` pools five times. I am building it once through `EngineLoop.BuildPrefab` and caching it in a static field, so every player shares the same prefab. It holds an `AttachedFlare` with a `FlareEffect` child that carries particles, a light that starts disabled, and a burn `MultiAudioSource`. Each weapon model gets an inactive "Weapon" object with a `MeshRenderer`, a muzzle flash particle system, and a single "Shoot" event whose action plays that flash. I capture the particle system in a local before adding the listener, so the closure holds the flash itself and not the model. The number of models follows `PlayerPrefab.WeaponModels`, so the array always matches what the prefab expects. The six sound fields are filled in one loop that pairs each field name with its asset name.

Both bars come from one public `Bar` helper that makes a filled back image, a filled front image and a hidden edge. The edge carries the `HealthbarController`, with its edge moving between ±100 on x. A flag decides what differs between the two. The healthbar uses back fill, pulses and can be hurt; both bars get the three heartbeat sounds. The fear bar does none of these. The damage and hurt overlays start fully transparent. Each bar is only built when the field is still null, so an existing bar is kept. The `RunKit` placeholder path now adds a disabled `Image` next to any `HealthbarController` it makes, which keeps a placeholder bar from failing on a missing image.

Some edge cases matter. `GameplayHUD` may be null, and the game over screen then falls back to the player's transform, as it does now. Calling `Configure` twice would add a second "Weapon Models" group and overwrite `weaponsModels`, so it should run once per player.

A test should build the player and check the following: `weaponsModels.Length` equals `PlayerPrefab.WeaponModels`, and each model has a muzzle flash and a "Shoot" event; `FlareProjectile` is the same instance across two builds; both bars sit under the status HUD, and only the healthbar has `CanBeHurt` and `UseBackFill` set; the six sound fields are non-null; and the animator has each combat state exactly once.